The RIA screens need a brand bar for the client's advisor firm. It should show the firm's name, or its display name where it has one, in the firm's primary colour. Today the organization helper cannot produce this. The colour comes from the first setting shown in the online app that names a known colour. When there is no firm, there should be no brand bar.

The organization helper class is essentially empty today, and the IRIAOrganizationHelper interface is gaining a GetRIABrandBarModelAsync member, so I need to implement it here. A general interface is also gaining a member that forwards to this helper through AppContainer. The work is synchronous, so I return Task.FromResult instead of making the method async. A null organization gives a null model, and null Settings is treated as an empty sequence.

For the colour, I filter settings to those with DisplayInOnlineAppFlag set and a non-empty PrimaryColor. I match each PrimaryColor case-insensitively against Constants.ColorConstants.Items and take the first that matches. That name becomes a Xamarin Color by reflecting on Color's static field of that name. I expect ColorConstants to list only names that exist as fields on Color, but that still needs a look, because GetField would otherwise return null and throw. With no match, the colour is Color.Default. Tests should cover a null firm, DisplayName falling back to Name, skipping an unknown colour in favour of a later known one, and case-insensitive matching.